The end-to-end play test drives two full runs of the game against one saved preferences file. It can pass on a second run that only succeeds by luck. Each run should start from a clean slate, the way a fresh launch does, and the test should fail if either run logs an exception. The scripted input in the first run should also let the menu settle after the congratulations screen before typing the name and pressing Play. That way a delay after the round cannot break the script.

Today the Run helper in PlayTests sets environment variables and calls Host.Reset and Player.Reset before each run. It does not clear the game's static events. A second Run in the same test process can therefore inherit handlers that the first run subscribed. A real second launch would start with those events empty, and so do TestGame's scenes. So before the resets I call TestGame.ClearStaticEvents. I use reflection rather than naming each event by hand, because the set of static events probably changes as other code changes.

The check after the second run only looks at the exit code. Inherited handlers or other faults can throw and get logged as "[Exception]" while the process still exits with 0. I widen that assertion to also require that neither the first nor the second output contains "[Exception]". The second output stays as the failure message.

The first run's script goes straight from tapping CongratsCloseButton to typing into NameInput. An interstitial may still block the menu at that point. The transport-layer tests now wait for the menu's CanvasGroup to become interactable for the same reason. In this script I add a "wait:5" before the typing step. The expected order of the first seven screens and the later checks on best score and the absence of a Dialog panel stay as they are. What the test should pin down: the first run still reaches Menu and saves a score, and the second run opens on Menu with no dialog. Neither run should log an exception.